When an upload mixes images with other files, such as documents, and the images are converted to PDFs, the non-image files are silently dropped and never uploaded. Every selected file should reach the server: the converted PDFs together with the original non-image files.

Right now, when imagesResult succeeds, the upload list is imagesResult.Data if conversion produced data, and FilesToUpload only when it did not. The comment even admits that non-image files are dropped once conversion returns PDFs. So a user who picks two photos and a document uploads only the PDFs, and the document vanishes with no error. The fix is to append the non-image entries of FilesToUpload, filtered with IsImage, to the converted data. I keep the fallback to the full FilesToUpload list when Data is null. That avoids reworking the conversion step itself to pass non-images through.

Edge cases matter here. With no non-image files, the result matches today's behaviour. With only non-image files, conversion probably returns empty data, and the concatenation still yields the originals. Order puts the PDFs first, and I think that is acceptable.

The in-place mutation of each file object on retry still applies, so a retry after a failure reuses the same objects for non-images too. IsImage has to classify exactly the files that conversion consumed, otherwise an image could be uploaded twice, raw and as a PDF. That needs a look.

A test should feed a mix of images and a document, stub the conversion to return one PDF, and assert that the PDF and the document are both uploaded and that no raw image is.